When the invoice setting selects HSM signing instead of a token, publishing an invoice through this provider never finishes. The draft is created, but the invoice is never sent for signing and no invoice number is saved, so the method just returns failure. The path that saves a cancelled invoice has the same problem. In token mode, when the session request fails, the service is quietly called a second time and the real error message is lost. HSM users should get a signed, numbered invoice. Token-mode failures should report their own error.

Both methods currently branch on a condition I read as the token-or-HSM switch. The other provider's version of this flow branches on InvoiceTokenOrHsm, so this is probably the same switch, and I will confirm it. Inside the token branch the code requests a session, signs the returned XML and posts it with DaKyInput. The call to signAndSendEmail with TaiXmlChuaKyInput(magiaodich) sits in an else attached to the inner session check, not to the outer mode check. The block that reads jobGLXMLDaky (or jobSendXML in the second method), deserializes KetQuaGuiXmlDaKy and calls MInvoice_Save is also nested inside the token branch.

This produces two faults. In HSM mode neither the send nor the result check ever runs, so control falls past the branch. Whatever follows, probably a plain false return, takes over. In token mode a failed session request triggers signAndSendEmail as a fallback. That second call overwrites msg through its out parameter, so the caller sees the fallback's outcome instead of the session failure.

The fix is structural. I will reattach the signAndSendEmail else to the outer mode condition, so HSM mode sends only the draft's magiaodich and lets the service sign. Then I will lift the result handling out to follow both branches, so either path ends in the same checks: null data gives ERR_UNKNOW_ERROR, an empty sohoadon gives motaketqua as msg, and otherwise MInvoice_Save runs and the method returns true. I considered copying the result handling into the HSM branch instead. That would duplicate the null and sohoadon checks in each method and invite drift, and a single shared tail matches how the other provider's Publish is being restructured. I am not changing the save arguments. The publish method still pads sohoadon to 8 with PadLeft(8, '0') and passes magiaodich. The second method still records INVOICE_WAS_CANCELLED with null number and code.

For edge cases, in token mode with a failed session request, jobGLXMLDaky is now never assigned in that branch. I need to check that it is declared before the mode condition and initialized to null; otherwise the shared tail reads an unassigned variable or a stale value. With it null, the tail is skipped and msg keeps the session call's error, which is the behaviour I want. If the response exists but its "data" entry is missing, calling ToString on it would still throw. That is unchanged and outside this task. I should also check what the code after the branch returns, so a null response in either mode reports failure with the msg from the last call.

Nothing else in this file needs to change, since the endpoints, input builders and save calls stay as they are. The other provider's Publish is being reshaped the same way, with its doc comment updated, so the two stay consistent. I will check for any other callers or comments that describe the old fallback.

A test should pin down several things. In HSM mode, signAndSendEmail is called with TaiXmlChuaKyInput(magiaodich) and no session request is made, and a response carrying sohoadon saves the padded number in the publish path or the cancelled status in the second path and returns true. In token mode with a failing session request, signAndSendEmail is not called and msg is the session error. In both modes, null data yields ERR_UNKNOW_ERROR and an empty sohoadon yields motaketqua, each returning false without calling MInvoice_Save.